The cinema-mode camera code uses a cryptic helper name, CR, for its spline interpolation. Its summary also names a "Viking Camera" when it actually drives the game camera. Both make the code harder to follow. Rename the helper to something self-describing and fix the summary so readers can follow the camera ride without guessing. Camera behaviour must not change.

Right now the Cine class interpolates both the camera position and the look-at point with a two-letter static helper, CR. The only hint to its meaning is the comment above it about Catmull-Rom between keys. The class summary says it flies "the Viking Camera", which is misleading because it flies the game camera through recorded keyframes. This is part of a wider naming cleanup. Alongside it, the scouting code is replacing names like t, fo and dt2 with tickTimer, frontier/focus and elapsed. So I'm matching that here rather than adding a longer comment to explain the abbreviation.

I'll rename CR to CatmullRom and update its two call sites in the sampling code, the pos and look lines. I won't touch the math, the clamped segment parameter u, or the target-follow offset. The helper is private, so this file probably holds all its uses, but a quick project search is cheap. Nothing at runtime should change. A test that samples a fixed key list at several times, including times inside a segment whose two keys share the same time, should give the same positions and look points as before.